On the project scan page, a single QR scan can be processed several times. Several results get queued before scanning stops, and each one runs the handling again. A scan should be acted on only once each time the page appears, so duplicate navigation or processing does not happen.

Right now the scan-result handler checks the result and then queues work with Device.BeginInvokeOnMainThread. Inside that callback it sets zxingScanner.IsScanning to false and then processes result.Text. The scanner can report several results before IsScanning is actually turned off, so more than one callback gets queued, and each one runs the full handling. The existing comment already says the block can run more than once per scan. Turning off IsScanning inside the callback does not help, because the extra callbacks are already queued by then.

I'll add a private bool field, scanHandled. The main-thread callback checks it first and returns if it is set. Otherwise it sets the flag before doing anything else. All the callbacks run on the main thread, so the check-and-set needs no lock. OnAppearing clears the flag next to where it turns scanning back on, so each time the page reappears it can accept a new scan.

A test should queue two results in a row and assert that the handling runs once. It should then simulate the page disappearing and reappearing and confirm that a new result is handled again.